Remove the redundant casts across the WPF UI and reporting code. Examples are casting a toy view model to IExposeToy before calling GetToy, and casting a value back to a type it already has. They clutter the code and hide the real types. Behaviour must stay exactly the same.

In this view model, the CAD export loop casts each selected toy view model to IExposeToy before calling GetToy. The scan-transform code builds zAxis as an NFreeVector, then casts it to NVector just to call ToFreeVector. Both casts are probably redundant. The element type of SelectedToyViewModels most likely already exposes GetToy. For zAxis, ToFreeVector must be callable on the NFreeVector itself, either directly or through an implicit conversion. I still need to confirm both of these against the compiler, not just assume them.

One point to check is zAxis. If ToFreeVector lives only on NVector and is not an extension method on a common base, dropping the cast means the call no longer compiles. In that case I'll leave it. The same cleanup applies across the reporting code. That covers the GetToy casts, the cast of the drawing toy to Thing, the FrameToy cast, the (double?)null in a conditional, and the bool cast on GetReportOption. I need to check that each one compiles and resolves to the same overload. No new test is needed beyond a clean build and the existing report and export tests staying green.